On Mono, the import field configuration screen is broken: the Manual tab's grid of fields and positions (dgvImpoCampos) has headers and cells that do not paint, and painting it can raise an error. That means a user cannot see or type field positions when importing a file. The grid should draw its headers and cells normally on Mono and keep its current look: centred, wrapped text, no padding, and a control-coloured header. An import round trip through that screen should then complete, with no fault reported along the way.

Right now the setup code for dgvImpoCampos replaces both ColumnHeadersDefaultCellStyle and DefaultCellStyle with brand-new DataGridViewCellStyle objects. Each new object sets only alignment, wrap mode, padding and, for the header, BackColor. That leaves the style with no Font and no foreground or selection colours. On .NET the control fills those gaps by inheriting from the grid. Mono does not: it paints no header or cell whose style has no font. So the headers and position cells stay blank, and painting the screen can fault.

The fix is to stop swapping the style objects. I want to mutate the styles the grid already owns. Those come with the font and colours already filled in, so I only need to set Alignment, WrapMode, Padding and, on the header style, BackColor. Another option would be to copy the grid's Font and ForeColor into the new objects. That is more code, and it still drops anything else the default styles carry. Changing the existing instances keeps the same visual intent with less to get wrong. I'll add a short comment explaining why the styles aren't simply reassigned, so nobody "simplifies" them back.

A test should drive the import dialog to its Manual tab and type positions into the grid's position column. It should also set ';' in the separator box. It then imports the exported file and checks the data reads back. The test should hook Application.ThreadException so that any painting fault lands in the collected messages, and assert that only the single expected message appears. Other grids built the same way, such as the tooltip grid, probably need a similar look for Mono-specific behaviour.